The high-voltage calibration step check almost never fails. It compares a fractional error, around 0.01 for a 1% miss, against a tolerance worked out in volts, around 15 in the documented example. Badly calibrated units therefore pass. The check should compare like with like, so a step fails once the voltage error reaches the volt tolerance.

The step check computes externalPctError and internalPctError as the absolute difference between the commanded and measured voltage, divided by the command. That is a unitless fraction. The tolerances, externalTolerance and internalTolerance, are a full-scale term plus a command-proportional term, divided by 100, and the result is in volts. The comment's example gives 15. Comparing a fraction against that number means a reading can be off by several times its command and still pass, so the limit does nothing. The same mistake sits in the I3200 check in the other file and gets the same fix.

I will scale the fractional error by testVoltages[j] before comparing, which gives an error in volts. I could change the tolerance into a fraction instead, but the formula treats it as volts. The fractional error values stay as they are, and the per-cell results probably still show them. I will update the comments so they say the tolerance is in volts.

The comparison stays strict, so an error exactly equal to the tolerance fails. A zero command already divides by zero. Because the error is an absolute value multiplied by a signed command, the result for negative commands needs a look. A test should pin a 500 V command with a full-scale of 1000 and tolerance factors of 1. A reading 14 V off should pass, one 16 V off should fail, and one exactly 15 V off should fail.